In TestGemsDestroy, the private method that picks the gem group for the car's current gems collider is misspelled as "SelecteGemsCollider". Rename it to the correctly spelled name so the code reads cleanly and is easier to search, with behaviour left exactly as it is.

The method reads G_Car's DiggerMove.S_GemsCollider name and switches on it to set G_Gems. The update timer calls it once F_Temptime reaches F_DestroyTime. Its name has a stray "e", "Selecte" instead of "Select". That makes it awkward to find and looks like a mistake next to the rest of the code. I'm renaming the declaration and the call site together to SelectGemsCollider. I'm not changing the switch, the group priority rules or the collider disabling. The method has no access modifier, so it is private. That should keep the rename local to this class.

Still, I want to check the rest of the project for the old spelling. Anything that finds the method by its string name, such as SendMessage, Invoke or an inspector event hookup, would fail silently after a rename rather than fail at compile time. A plain text search for "SelecteGemsCollider" settles it. There's no new behaviour to test. A compile plus a quick play check that gems still disappear on the timer is enough.